The window code that builds and scales the mod's canvas is harder to read than it should be. The game's root canvas is held in a variable called `edges`, which says nothing about what it is. `Place` assigns a `corner` value that is never read. The window-size setting goes through a roundabout int cast with a bare 0 fallback. The grid code next door has similar misnamed locals. I want these cleaned up so the names say what they mean and the dead code is gone. The canvas setup, scaling and placement must behave exactly as they do now.

Right now the canvas setup takes `GUIManager.CustomGUIFront`'s `Canvas` and reads its `rootCanvas` into a local called `edges`. It copies `pixelPerfect`, `scaleFactor` and `referencePixelsPerUnit` from that root onto `ownCanvas`. The rescale path reads the same root again and multiplies its `scaleFactor` by `SizeFactor(...)`. Nothing about that object is an "edge". It is the game's own root canvas, and the comment beside it already speaks of "the game's own board's factors". So I will rename it `gameRoot` in both places. The logic stays the same, including the null checks and the early return when there is no root.

The size lookup casts `Settings.Size.Value` to int and then back to `WindowSize`, with a bare 0 when the setting is missing. I plan to assign `Settings.Size.Value` directly and fall back to `WindowSize.Small`. That only compiles if the setting's value is already typed as `WindowSize`, and the cast to int suggests it is an enum value. The key check is whether `WindowSize.Small` is the member whose value is 0. If it is, the fallback is unchanged. If it is not, I would be quietly changing the default scale, so I need to confirm this in the enum before making the change.

In `Place`, `corner` is declared and assigned in a chained assignment with the anchors, and then never used. Removing it and keeping `rect.anchorMin = rect.anchorMax = topLeft` leaves the pivot, anchors, position and size exactly as they are. I am not folding `topLeft` into literals. Naming it once keeps the pivot and anchors visibly the same point.

The same pass covers the grid layout. There, a value called `center` is actually a cell's top edge, computed as `top + (y * step)` or the slot-row offset, and passed to `cell.Move`. I will call it `cellTop`. The slot label variable `wear`, which is the key with any "Quick" prefix stripped, becomes `label`. There is no behaviour to test beyond what already exists. Any existing test of `SizeFactor` or canvas scaling should still pass unchanged. The one thing worth pinning down is that a missing `Settings.Size` still produces the same factor as before, which depends on the `WindowSize.Small` check above.